The Arduino-family checks in BoardWorkflowSupport still compare a spec's archetype against BoardArchetype.Shield. The archetype enum has moved on: elsewhere the shield concept is now DesignArchetype.ArduinoShield. These checks need to use that value so that Arduino shield specs are recognised consistently and the project builds again.

IsArduinoFamily(spec) currently returns true only when spec.Archetype equals BoardArchetype.Shield and either BoardFamily or StackingHeaderChoice names an Arduino. The workflow overload also falls back to workflow.BoardFamily, but only under that same Shield check. Other code, ArchetypeSelector for example, now tests spec.Archetype against DesignArchetype.ArduinoShield, so the shield value has a new name in a different enum. Comparing against the old BoardArchetype member either fails to compile or never matches.

The fix is to compare against DesignArchetype.ArduinoShield in both places and leave the rest of each condition as it is. The comment stating that the Shield archetype is required still holds. I won't loosen the check to family names alone, because the existing comments say a non-shield spec must never qualify. Tests should cover three cases: an ArduinoShield spec with an Arduino family qualifies, a non-shield spec with an Arduino family does not, and the workflow fallback works only for ArduinoShield specs. Any other remaining references to BoardArchetype still need a look.